LDAModel is declared as two partial halves in one file. One half holds the serialized properties and one XML summary; the other holds the base class and a second summary. The same split appears in other model data classes, and each file carries a pile of using directives it probably does not need. Each model should read as one class with one summary.

Today LDAModel has two halves. The first carries `[MessagePackObject(keyAsPropertyName: true)]` and the stored properties such as Vocabulary and StopWords. The second derives from `StorableObjectData<LDAModel>` and holds the member-variable region. Because they are partial halves of one type, merging them into a single `public class LDAModel : StorableObjectData<LDAModel>` changes neither the base type nor the attribute. The property names stay the serialization keys, so stored files should keep loading as before. I am not switching to integer keys or reordering anything, since the summary itself warns that renaming properties makes older files fall back to defaults.

I fold the "defines the model data" sentence into the remaining summary, ahead of the key-naming note. The usings for Base, External, Interfaces and Models.Base look unused here, but that rests on a successful build. Internal, Mosaik.Core and VectorMath stay. I apply the same merge to LanguageDetectorModel, TFIDFModel and FastTextLanguageDetectorData. The fields-less FastTextLanguageDetectorData keeps its Remote attribute and should still serialize as an empty map. Tests should pin down that a stored model still round-trips with its property-named keys.